The repository code no longer compiles against the updated Garmetra library, whose type-kind and type-setting names have changed. It needs to build again while keeping the same meaning: union types are still recognised, and parametrizable core field types still do not count as defined.

Two places in this file use old Garmetra names. The loop over _types checks moduleUserType.Kind against Garmetra.TypeKind.Union before reading the union's member list. The field check computes isCoreType from fieldType.IsValid and the negated Garmetra.TypeSettings.CoreParametrizableType setting. The library now uses upper-case identifiers, so I switch to TypeKind.UNION and TypeSettings.ISGROUPING. Other files need the same kind of rename. I am only renaming, not changing logic, so the surrounding comment about parametrizable core types stays as it is.

TypeKind.Union to UNION is a plain rename. The setting is less obvious: ISGROUPING is probably the new library's name for what CoreParametrizableType flagged, but I still need to check that its meaning matches. If it doesn't, isCoreType will be wrong and allFieldTypesDefinedBefore will change. Tests should confirm two things: union member types are still gathered from the unions in _types, and a field typed with a parametrizable core type is still only accepted once that type is defined.